The property declarations in our view model classes, such as BundleItemViewModel, are in no particular order. That makes a given property hard to find and makes diffs noisy when classes are touched. Please put the members in a consistent alphabetical order across the view models, with no change in behavior, so the files are easier to scan and maintain.

BundleItemViewModel declares its BaseViewModel-backed properties in an arbitrary order. Quantity, ProductId, ItemPrice, Id and IsNew come first, and BundleId, CatalogPrice, ExtPrice, SkuExtended and Description follow. The same is true of sibling view models like RMAItemViewModel, SelectProductCatalogViewModel, SerialNumberManagerViewModel and DamagedOrDefectiveViewModel. I want each run of property declarations sorted alphabetically by name. In BundleItemViewModel that gives BundleId, CatalogPrice, Description, ExtPrice, Id, IsNew, ItemPrice, ProductId, Quantity, SkuExtended. The empty constructor stays where it is, after the properties. Every property keeps its exact type and its Get/Set accessor body, so only the ordering changes.

Reordering auto-style properties doesn't change behavior, because Get and Set probably key off the caller's member name rather than declaration position. That is worth confirming in BaseViewModel, and so is any serializer or reflection code that relies on member order. In VendorProductOrderViewModel the constructor assignments are also being sorted. There I have to watch that later overrides, like Min = min and Max = max after the copied values, stay after the lines they override. Since the classes' behavior shouldn't change, existing tests should pass unchanged. I don't need a new test.